The settings window code and several neighbouring views are hard to read because of vague or misspelled names. A tab control is called "dokument", a setting freshly read from the database is called "query", and the outcome of a save is called "result2". Elsewhere the code uses throwaway names like "obj", "p" and "page", a method is spelled "ChoosFile", a parameter is spelled "desciption", and a field named "File" can be confused with the framework's file class. Please give these clear, accurate names without changing any behaviour, so the save and discard dialogs are easier to follow and review.

The settings window has several places where it reads the stored version of the current format and checks for unsaved edits. This happens when the selected format changes, before a new format is created, and before the window closes. In each place the code calls sqlService.GetSetting, puts the result in a local named query, and passes it to settingService.IsSame together with viewModel.Setting. If the user agrees to save, the code calls sqlService.UpdateSetting and stores the returned DialogResult in result2, next to an outer result that holds the answer to the Yes/No prompt. The save button path uses result2 too. There, Yes reloads the setting, OK closes the window, and in the other paths No cancels the operation. With result and result2 side by side, it is easy to misread which dialog a branch is checking.

Nothing here is broken. The need is readability. query suggests a query object, but it holds a setting as stored in the database, so I'll call it storedSetting. result2 holds the outcome of the save attempt, so saveResult says what it is and separates it clearly from the prompt's result. EventChange takes a UserControl that is one of the settings tabs, and the name dokument is misleading. tab fits how the method is used. In the delete handler, a local text is assigned twice, once for the confirmation and once for the notice, and used once each time. Passing the two literals straight to MessageBoxHandler removes the reuse without changing the strings.

I'm only renaming, not extracting the repeated "read stored, compare, prompt, save, bail on No" block into a helper, even though the code clearly repeats it. Each copy differs in small ways. One uses ShowYesNo and another WarningShowYesNo. One uses the plain save text and others use the disclaimer. They read by EditValue in some places and by Setting.ID in another, and they restore different state on No. Merging them would be a behaviour-sensitive change, and it should be done separately from a pure naming pass.

The neighbouring files get the same treatment. The tax and additional-fields click handlers use obj, page, tax, data and p. These become setting for the XRechnung_Setting taken from the DataContext and dialog for the modal editor. One of these handlers keeps its vm name. The create view's value becomes vm, and its DatensatzSource is assigned directly from GetViewFormat. In the viewer, ChoosFile becomes ChooseFile and the field File becomes selectedFile, so it no longer reads like System.IO.File. The DOCUMENTREF1 lookup folds into a single pattern match. In the helper, ShowToolTip's desciption parameter is spelled correctly.

Edge cases are about scope and references. saveResult and storedSetting must not collide with existing locals in the same blocks, and I'll check each method. Renaming ChoosFile means checking every caller, including any XAML event wiring. Renaming ShowToolTip's parameter breaks any caller that passes it by name, so those need a search. The viewer's field is read in the render path and in the "no file picked" close check, so both must be updated. Inlining the delete messages has to keep the exact German text.

There is no new behaviour to test. The bar is that the solution builds and the dialogs act as before. I'd walk through switching formats with unsaved edits, saving with each of the three UpdateSetting outcomes, creating a new format after edits, closing with edits, and deleting a format. In the viewer, I'd check that picking a file still renders and that cancelling still closes the window.